The fight bench tests do not match how a new player really starts, and they skip the health potion. A new account has the partner Krig in its deck, but the auto-play test enters quest 1001 with no partner. So nothing checks that auto-play still clears both zones and reaches the success popup when a partner follows the hero. The potion button in the dungeon has no test at all. I want the auto-play test to run with Krig in the deck. I also want a test that pins down the potion: how much it heals with its bonus, how the count goes down, and how long the cooldown lasts.

Right now `AutoPlayClearsTheDungeonToTheSuccessPopup` calls `Dungeon.Enter(1, 1001)` with no partner. That is not the deck a new account gets. With Krig along, a zone starts only once the hero and the partner following him are both inside its trigger (ExpandTriggerEvent). So auto-play has to lead both of them past each trigger. I'll pass 1031001 as the partner and keep the same 150-second limit to reach `Success_Result`, then check for the `QuestSuccessPopupUI`. If the test stalls, I'll check auto-play's paths and the trigger's wait for the partner first.

The potion test needs some setup first. DungeonUI counts potions when it opens, so I seed bag 3 with two potions (code 300001) before entering. Then I set the hero to half health and `m_PosionP` to 0.5, and tap `Btn_Hp`. The tap sends an InventoryItemRemoveReq, but the bench's socket answers nothing. Rather than run a server, I deliver `PacketInventoryItemRemoveAns` myself through `Networker.Instance.onResivePacket`. That should let the heal and the count change go through as they would after a real answer. The numbers to pin down:
- Health lands near 95%, which is 50% plus 30% times 1.5. I check it as a narrow range, 0.94 to 0.96, to allow for float error.
- The button label reads "1".

For the cooldown, the thing to watch is time. The dungeon runs at gamemanager's game speed, so ten seconds of game time is not ten seconds on the clock. I divide each wait by `Time.timeScale`. After five game seconds, the `CoolTimeIconImage` fill should be about half, between 0.45 and 0.55. After another five and a half seconds, it should be exactly 0. The extra half second covers the frame that ends the cooldown.